The Import Workspace dialog never actually appears after its opening animation finishes. The window-position hook rewrites every request to show the window into a hide request, so the ShowDialog call in Open runs but the dialog stays hidden. The dialog should stay invisible while the opening effect is drawn and then appear normally. The Export Workspace dialog has the same problem and needs the same fix.

Right now OnWindowPosChanging reads the WINDOWPOS out of lParam. Whenever SWP_SHOWWINDOW is set, it clears that bit, makes sure SWP_HIDEWINDOW is set, and copies the struct back. It does this unconditionally, so the real window is hidden while AnimatedDialog draws its effect. But that includes the show request that ShowDialog makes in Open after the animation, so the modal dialog never becomes visible. The hook needs to know whether we are still in the animation phase.

I'll add a private m_bOpened field, initialised to false. The show-to-hide rewrite will only happen while it is false. Open sets it to true just before this.ShowDialog(), so the show request from that call goes through untouched. I considered unhooking the message handler instead, but a flag is simpler and doesn't depend on the hook's registration details. Once the flag is set, any later show request also passes unchanged. I'll update the summary comment, which currently says the closing effect is covered too, so it describes the opening phase only. ExportWorkspaceDlg uses the same hook, so it gets the same flag and check. A test should confirm two things: show requests are still turned into hide requests before Open reaches ShowDialog, and the dialog is visible after that call.